During flashbacks, the snow drifts away from the player. Its horizontal depth is taken from the camera's height, so a raised camera drags the snow out of view. The snow should stay within a few units of the camera's ground position on both horizontal axes.

In FlashbackSequence, when World.SnowTra exists, the snow is moved each frame to the camera's x plus a random offset inside a circle of radius 5. Its y is kept as it is. Its z is set from _Camera.position.y plus the second offset component, and the comment even says the camera's y feeds the snow's z. That is an axis mix-up: y is height. A camera sitting 20 units up puts the snow about 20 units off in z instead of around the camera. The fix is to use _Camera.position.z for the snow's z and to drop the misleading note from the comment. Keeping the snow's own y is still correct.

The test needs a camera whose y and z differ. Otherwise the bug stays hidden, which is probably why it was missed. I'll give the flashback test its own transform at (0, 20, 0) instead of Camera.main and assert that SnowTra's z ends up in the range -5 to 5. The test scene setup should reuse the shared world builder so the snow transform exists just as it does in the game.